When the first scene is built, the game starts with every sound muted: the user and enemy effects and the background music are all silent until something turns audio on. The game should start with sound audible. Muting should still carry over to music that is swapped in later.

The scene builder in FirstScene adds a SoundManager, wires up its four sfxAudio sources and the GlobalSoundBank, and never touches its mute state. The existing test confirms the result. It asserts that the user and enemy SFX sources and bgmAudio are all muted after setup. It also has to set sound.mute = false by hand before it can check that SetBGMAudio leaves the new music unmuted. So the SoundManager probably starts out muted. Changing that default inside SoundManager itself could affect other places that build one, so I would rather fix the starting state where this scene is assembled. I set sound.mute = false right after adding the component, before the sources are assigned. That way anything applied during assignment sees the unmuted state.

The test should flip its first assertion to show that none of the sources start muted, and it should drop the manual reset. It should also check the other direction. After Mute(), a freshly assigned BGM source must come up muted, so that swapping music does not override the user's choice.